In the glitch material setup inside EntityGlitchState, the block that fills the _ST vectors reuses two locals named baseScale and baseOffset for every texture: the base texture, the mask map and the emissive color map. After the first texture these names are wrong, so it looks as if the mask and emissive vectors are built from the base texture's values. I want the names to describe any texture's scale and offset, so the block reads correctly. Behaviour must not change.

Right now the method reads the scale and offset of baseTexturePropertyId into baseScale and baseOffset and writes them into baseTextureSTPropertyId. It then assigns those same two locals from maskMapPropertyId and writes maskMapSTPropertyId, and does the same for emissiveColorMapPropertyId and emissiveColorMapSTPropertyId. The code runs correctly, because each pair is fetched again before it is used. The trouble is readability. Someone skimming the mask or emissive line sees "baseScale.x" and can reasonably suspect a copy-paste bug, where the base texture's tiling leaks into the other maps. The comment above the block says each vector is (scale.x, scale.y, offset.x, offset.y) of the copied texture, and the names should match that.

I'm renaming the two locals to textureScale and textureOffset. I'm keeping the same three-step sequence and the Vector4 packing order. A helper that takes the texture and ST property ids would cut the repetition. But that is a larger change than this needs, and it adds a method to the class just to fix naming. Declaring separate variables for each texture would also be clear, but it adds four more locals for no gain. Renaming is the smallest edit that removes the misleading reading.

Nothing else needs to change. The locals are scoped to this method, and the lines that follow use none of them: the transparentSource branch uses EnableKeyword. There is no new behaviour to test. If a test of the material setup already exists, it should still check that each _ST vector equals its own texture's scale and offset, in the order scale.x, scale.y, offset.x, offset.y. It is worth including a case where the mask or emissive tiling differs from the base texture's tiling, which would catch any real mix-up.